Module bases have two problems. Looking up which named member holds a given module matches any property that carries any custom attribute, not only the attribute being asked about. Disposing a module also leaves its handler subscribed to the product model service's current-product-model-changed event, so disposed modules keep reacting to model changes and are kept alive.

Both lookups walk the properties, loop over each property's CustomAttributes and compare the property's value with the module. Nothing checks the attribute type, so a property tagged with some unrelated attribute can be reported as the match. I want to skip any attribute whose AttributeType.Name differs from attributeName, in both loops. Comparing by simple name rather than by Type fits how attributeName is already passed around, though probably two attributes with the same short name in different namespaces would still collide.

Dispose is currently empty. The handler ProductModelService_CurrentProductModelChangle is probably attached somewhere during setup. On disposal I fetch the service through ContainerManage.Instance.GetLast and detach the handler. I guard against a null service, because the container may be partly torn down by then. Detaching a handler that was never attached is harmless. Subclasses that override Dispose still need a look, to check they call the base. A test should dispose a module, raise the event, and confirm the handler no longer runs. It should also check that the lookup ignores properties that carry only a different attribute.